Opening the conveyor edit dialog from the tree menu creates a modal form that is never disposed when it closes. Repeated edits therefore leave window handles and controls waiting on the finalizer. Each dialog should release its resources as soon as it closes, including when an exception occurs.

In MenuEdit_Click the handler calls the base handler and then builds a FrmCheckAddConveyor around RefLgConveyor. It calls UpdateToUI and shows the form with ShowDialog. A form shown modally is not disposed when it closes; it only hides. Every edit therefore leaves a form, its handle and its child controls alive until the finalizer runs. The surrounding try/catch logs exceptions, but it does nothing to clean up the form.

I am wrapping the form in a using block, so Dispose runs after the dialog closes. It also runs if UpdateToUI or ShowDialog throws before the catch logs the exception. The dialog result is not read here, so nothing depends on the form after it closes. The FrmBase dialogs in the job and controller handlers get the same treatment. Another handler needs an explicit frm.Dispose(). A test should open and close the edit dialog and check that the form reports IsDisposed afterwards, including when the dialog throws.